Copying files into the folder currently being browsed is not always refused. If the chosen destination names that same folder with different path text, such as forward slashes, the copy goes ahead onto the source files. The "source and destination are the same" warning should appear whenever both resolve to one folder.

The copy handler compares `FolderBrowserDialog1.SelectedPath` against `strExDir` as plain strings. The comment there admits it only catches identical path text. A destination like dir & "/sub" names the same folder as the current sub folder, but it fails the check if `strExDir` is written differently, for example with backslashes. The move handler uses the same comparison twice: once for the move warning and again for the copy warning. I'll run both sides through `IO.Path.GetFullPath` before comparing, in all three places. That resolves separators and relative segments without having to invent a custom normaliser. It does not fold letter case, and I haven't checked whether trailing separators from the dialog can differ.

The test should seed the default folder, open "sub", select "x", and copy into dir & "/sub". It should then assert two things: the warning text コピー先とコピー元が同じになっています was shown, and sub/x.ble still reads "x", so nothing was overwritten.